When a test client connects with an incompatible mod version, the server rejects it, but a per-player server log directory still gets created for that SteamID. Rejected peers should leave no player state behind, so spawning must wait until the server actually accepts the connection.

Right now Host.Connect adds ZNet, calls ZNet.Connect to 127.0.0.1 on the given port, adds ZNetScene, initialises the terminal, and then immediately calls Game.instance.RequestRespawn(0f). That asks for a spawn before any handshake result exists. Probably that early request is what makes the server-side per-player log appear for 76561198000000002 even when the peer ends up disconnected for an incompatible version. I'd rather not suppress the log on the server after the fact. The cleaner fix is to stop requesting the spawn in Connect and let the spawn happen on acceptance. I'll update the doc comment to say the player spawns once the server accepts. I still need to confirm that the normal game flow, or a hook elsewhere, triggers the respawn after a successful connection, so the happy-path tests don't lose their player.

The version-mismatch test should also assert that the directory holding game.ServerLog for that SteamID does not exist. The existing connect tests should keep passing with a spawned player.